The database code in the kala form, and in the forms around it, is inconsistent and hard to read. Connections are created with a needless extra pair of parentheses. The insert command is held in a variable named `dtb`, which says nothing about what it is. Other forms use names like `m_dbConnection` and `m_comm` for the same things. The naming should be uniform and descriptive across the forms, with no change in behaviour.

In the kala form, both the load method and the insert method open a SQLiteConnection on anbar10.sqlite3. Each wraps the `new` expression in redundant parentheses. The insert builds a parameterised command named `dtb`, binds @kala0, @kala1 and @kala2 from textBox0 to textBox2, executes it and closes the connection. `dtb` reads like a table or database name rather than a command. The same pattern appears in the moshtari and faktor code, and the lookup handler uses `m_dbConnection`, `m_comm` and a flag called `b`. So this is a naming cleanup across files, not a local fix.

I'm keeping the change purely cosmetic. I drop the parentheses and rename `dtb` to `command`, which matches the `dbConnection` naming already used here. I'm not restructuring into using blocks or a shared connection helper, even though the repeated connection string suggests one. That would change when connections close on exceptions, and it belongs in a separate, deliberate change. The SQL text, parameter names and bound values must stay identical. Renaming the variable must not touch the "@kala0"-style parameter strings. Since behaviour is unchanged, the check is a build plus a quick manual insert and reload of a kala row to confirm it still persists and displays.